The labels in the node condition panels, such as the Channel 0 location label, take their vertical position from a graph line-size setting, so tuning how graph lines are drawn moves or misaligns them. They should sit at a fixed row beside their input controls.

Right now LabelNodeCondChannel0Location gets its Y position from LineSizeGraphLineNodePortWork scaled by MagnifYMainWindow. That name describes a line size for drawing node and port work lines in the graph, not a panel layout coordinate. Reusing it couples the dialog layout to graph styling, so any change to that value probably shifts the label away from the row it labels. The other controls in these panels use literal design units: the text boxes at 33 and the combo boxes at 33, 58 or 83. The label belongs in the row at 60.

I'll hard-code 60 and keep the MagnifYMainWindow scaling, so magnified windows behave as before. I'm not adding a new named layout constant because the surrounding code already uses literal coordinates. The same misuse appears elsewhere: the Channel 1 label, the port direction and colour-index labels, and PanelNewNetworkCreation's Y offset all use LineSizeGraphLineNodePortWork, and text box and combo box heights use LineSizeGraphBoxNodePortEach. Those positions should become 60 and the heights 25. The graph constants stay untouched for drawing. A test should change the graph constant and check that this label's Y stays at 60 times MagnifYMainWindow.